The Hero prefab's body has no spot for a face feature. Its head carries only hair and a helmet, so any look or item that wants to draw something on the face has no sprite renderer to use. The hero should have a face feature slot under the head, next to the hair, so that looks can set it like the other dressed parts.

The prefab builder makes a body child with a head that holds the hero_head sprite. It then loops over a fixed list of part paths, "head/hair", "head/helmet", "clothes" and "shoulderArmor", and adds an empty SpriteRenderer at each path through Build.At. These are the parts that an armour or a look dresses. Nothing exists at a face feature path, so code that looks one up under the head probably finds nothing. The simplest fix follows the pattern already here: add "head/faceFeature" to that list, between hair and helmet. Its order next to the other parts probably does not affect sorting, but the sorting orders set by whatever dresses the look still need a look.

The header comment lists the children that the code looks up, so it should name the face feature beside head and hair. A hair dye potion test now sits alongside this. It checks that using the potion prints "Your hair changes colour." and that the hero can walk afterwards. That test covers the looks path, where a missing child could throw or freeze the controls. A test that the prefab has a SpriteRenderer at body/head/faceFeature would pin down the slot directly.